The 3D play scenes (the driving range, the near-pin scene and the 3D game) are built without the ball-bounce effect or anything that pools and plays it. So nothing in those scenes can show a bounce, and the particle-pool tests have to make their own throwaway prefab in the main menu rather than use the real objects. Each 3D scene should come up with the bounce effect and its particle manager in place, the way a scene file would place them. Tests can then find and use them after loading a 3D scene.

Each 3D setup in this builder already shares a common piece of wiring. Flight(cam, canvas) adds the 3D camera work and its controller. The driving range, the near-pin scene and the is3D branch of the game scene all call it before adding their scene manager. None of them creates an IVParticleSystemManager or a bounce prefab. So IVParticleSystemManager.Instance is probably null in those scenes, and PlayBoundParticleEffect has nothing to play.

I'll add one small helper, BoundParticle(), and call it right after Flight in all three places. That way the 3D scenes get the same pair of objects and nothing is copied by hand. Folding it into Flight would be shorter, but Flight is about the camera, and the effect should stay its own named step. The effect object is a GameObject named "BoundParticle" carrying a ParticleSystem. Its m_Duration is 1 and its m_StartLifetime is a MinMaxCurve of 0.5. It draws nothing, but those timings are what the pool uses to decide when an instance goes back. The manager is added unparented next to it. The 2D branch of the game scene stays without it, because the call sits inside the is3D block.

The particle test changes with this. It loads DRIVINGRANGES3D_SCENE, finds "BoundParticle" and uses the scene's manager. The test should pin down several things. Registering the same prefab twice still leaves two inactive pooled children. Three plays grow the pool to three, all active, with the scale set from the size passed in. The instances are still active just before the 1.5 s mark and inactive just after it. A small size plays nothing, and a later play reuses an existing child without growing the pool. Exiting the game should still clean up as before.